Saving data under one shared key wipes out everything stored under the other shared keys. For example, saving the curtains' colour and then the sofa's loses the curtains. Each shared key's data should persist on its own, so saving one key leaves the rest intact.

Right now SaveSharedKeyData builds a brand-new Hashtable, adds only the given key and writes it to SHARED_KEY_SAVE_FILE_NAME. That replaces the whole container file. LoadSharedKeyData reads the same file and looks up the key, so only the most recently saved key ever survives. The comment in LoadSharedKeyData even documents this behaviour. The fix is to read the existing container through LoadFile, set containerHashtable[key] = saveData, and write the result back. I use the indexer rather than Add so that re-saving an existing key overwrites it instead of throwing. I am assuming LoadFile hands back an empty Hashtable when the file doesn't exist yet, since LoadSharedKeyData already calls ContainsKey on its result. That still needs a check. The comment in LoadSharedKeyData also needs updating to match.

The test in FloorSaveTests should boot the launch scene and run a few frames so the service exists. Then it saves two different keys in turn ("Curtains" Pink, then "Sofa" Blue) and asserts that both load back with their own colour.